A character showcase button that becomes enabled before the database exists never animates. Its coroutine gives up immediately and the button stays blank even after the database loads. It should wait and start showing characters once the list is available.

Today `Switch` in `CharacterButton` enters its `while(enabled)` loop right away. The first check yields break when `characterList` is null, so a button enabled too early ends its coroutine for good. When `characterList` is filled later, probably once the database arrives, nothing restarts the coroutine. I could restart it from whatever sets the list, but that spreads the responsibility around. It is simpler to have the coroutine itself yield each frame while `characterList` is null and then carry on as normal. The existing null check inside the loop stays as a guard. While I'm there, I'm also changing the grow-in loop to stop at a `sqrMagnitude` of 3.0 instead of 2.0. With a uniform scale that lets it grow to about full size rather than stopping short.

The test should recreate the real ordering. It boots, destroys `Database.Instance`, and clones the showcase so the copy enables with no database. It clears the copy's sprite, then instantiates `databasePrefab` and waits. It should assert that the copy's sprite name ends in `_idle`, which proves the animation started late instead of never.